Many data-access methods in this class (the WORKIN, CHEMIST, CONTAINER, PRODUCT and RUN updates, inserts and deletes) create an extra MySqlCommand object that is never executed, and some also set a command's text to an empty string just before overwriting it. This clutter makes each method harder to read, hides which command actually runs, and leaves undisposed command objects behind on every call. Please clean these methods up so each one only builds the command it actually uses. The SQL sent to the database and every method's behaviour must stay exactly the same.

Almost every update, insert and delete method in this class follows the same pattern. It declares `MySqlCommand cmd;` at the top of the try block, builds the SQL string, and then does `cmd = new MySqlCommand(query, connection);` before opening the connection. As far as I can tell, `cmd` is never used after that. The command that runs is built separately further down the method. In the WORKIN updates, the CHEMIST, CONTAINER, PRODUCT and RUN updates, the WORKIN assignment update, the CHEMIST inserts, and the four deletes, `cmd` is therefore a dead local that allocates a command object and never disposes it.

The insert methods for CONTAINER, PRODUCT, RUN and the one with the paired column and placeholder comment go further. They declare `string query = "";`, build `cmd` from that empty string, and then create `cmd1` and assign `cmd1.CommandText = query;`. The very next statement overwrites that assignment with the real INSERT text. Both the empty `query` and that first assignment are dead stores. The PRODUCT insert also has a `queryCheck` string for its LMKNUM count. That one is real and has to stay; only the unused empty `query` beside it goes.

My fix is simply to delete the dead pieces: the `cmd` declarations and constructions, the empty `query` strings where nothing else reads them, and the throwaway `cmd1.CommandText = query` lines. I considered the opposite approach, which the code seems to invite: keep `cmd` and route the real work through it, dropping `cmd1`. That would mean rewriting the parameter-binding and execution sections of every method. It would carry more risk for no gain, and the task is about removing clutter, not restructuring.

Constructing a MySqlCommand with a connection does not open the connection or send anything to the server, so removing these constructions should not change behaviour. `connection.Open()` stays exactly where it is in each method. In the update methods that keep `string query`, the real command is probably built from `query` later, so that string must stay. I need to confirm in each method that nothing below the removed lines still refers to `cmd`. I also need to confirm that no insert method reads `query` after I remove it. The compiler will catch either mistake, so a clean build is my first check. I'll also make sure I don't touch the `?`-style placeholders or the parameter names, since those are outside this task.

Nothing outside the class should need to change. The method signatures, SQL text and return values all stay the same, so callers are unaffected. I'll scan the rest of the file for other methods with the same dead `cmd` pattern and tidy them the same way if there are any. If some method turns out to actually use `cmd`, I'll leave it alone.

For testing, what matters is that the observable database effects are identical. Ideally an integration test against a scratch database runs each touched method once. It should check that the WORKIN row's fields are updated, that CHEMIST, CONTAINER, PRODUCT and RUN rows are inserted with the supplied values, and that the deletes remove the targeted rows. For the PRODUCT insert, the test should also pin down that the duplicate-LMKNUM check still blocks or allows the insert as it does today. If no such harness exists, a successful build plus the existing tests passing is the minimum I'd accept.